The overlap check in BoardInsetPlacement names its intersection rectangles with single letters, z and y. That makes it hard to tell which result belongs to the gap-inflated test and which to the plain bounding-box test. Give them descriptive names so the conflict logic reads clearly. Behaviour must not change.

The conflict test in BoardInsetPlacement works in two branches. When gap is greater than zero, it intersects the inflated rectangle with b and reports a conflict if the result is at least .001 wide and tall. Otherwise it intersects a with b. It treats anything thinner than .001 as touching, and only then runs the exact FillContainsWithDetail check on the shifted shapes. Both intermediate rectangles are called by bare letters, z and y, so a reader has to work out what each one means. I'll name them inflatedOverlap and overlap, which matches the descriptive renames being made across the other files.

This is a rename of locals only. The thresholds, the comparison operators, the Shift calls and the tolerance arguments all stay exactly as they are. The names are local to the method, so nothing outside it needs to change. A test is hardly needed, though an existing check that touching boxes are not conflicts, and that boxes within the gap are, would confirm nothing moved.